After the end-game screen hides the slider images, they come back by themselves whenever the app loses and regains focus, or is paused and resumed. They should stay hidden until the screen deliberately shows them again. Returning to the app should never undo that choice and put the sliders back over the end-game UI.

Today, OnPause in EndGameNextButton disables every image in slidersIm, and the path that reactivates CanvasCustom (when not in the tutorial) enables them again. However, OnApplicationFocus sets each image's enabled flag straight from hasFocus, and the pause handler sets it from !pauseStatus. Neither callback knows that OnPause meant the sliders to be hidden. So alt-tabbing or backgrounding the app on the end screen re-enables them. The fix is to remember the intended visibility in a field, slidersOn, which starts true, is cleared in OnPause and is set again in the re-show path. The two lifecycle callbacks then enable an image only when the app is focused or unpaused and slidersOn is also true. I considered having the callbacks check whether CanvasCustom is active. That would tie slider visibility to a different object than the one OnPause actually controls, so I prefer the explicit field.

Some edge cases matter. Losing focus must still hide the images even when slidersOn is true. The tutorial branch skips the re-show, so the sliders stay hidden there, and I should check that this is intended. The doc comment needs to mention the exception. A test should call OnPause, simulate focus loss and regain, then assert the slider images are still disabled. After the re-show path runs, the same cycle should restore them.